The cached-shader filter only rejects names that end with "}" but do not start with "{". Names without braces, or with only an opening "{", slip through. Downloads that fail here after all retries are also left out of the reported error count, so the total is too low.

The check on the name without extension is meant to accept only names wrapped in braces. It reads `!StartsWith("{") && EndsWith("}")`, so it returns false only for names like "abc}". Plain "abc" and "{abc" reach the extension check and are treated as cached shaders. The fix is to reject a name if either brace is missing. The folder-prefix test and the case-sensitive "bin" comparison stay as they are. A test should accept "{x}.bin" and reject "x.bin", "{x.bin" and "x}.bin".

In the retry loop, a path that exhausts `nRetryCount` is added to `ErrorMessages` and `lstError`, but `m_errorCount` is never touched. That counter now starts at 0 and is probably what is shown when the job finishes. So these failures need to increment it. Several workers run at once, so I use `Interlocked.Increment`, as the other download path does, and not a plain `++`. A test should check that the final count equals the number of failed paths.